The cellular tab's button handlers are cluttered. Every handler first builds a temporary string, often marked for interpolation even though there is nothing to fill in, and then sends it on the next line. This makes these short handlers harder to read than they need to be, and it looks as if something is being computed when it is not. Please tidy them so that each one reads as a single obvious send of its AT command. The exact text sent to the device over USB must not change in any case.

Each cellular handler in this file follows the same pattern. It assigns a local `_textline` from an interpolated string and then passes that local to `UsbSendCommand` with `UsbCommands.USB_CMD_CELLULAR` and `(byte)CellSubCommand.CELL_CMD_COMMAND`. The local is used exactly once, right after it is assigned. It is never logged, checked or reused. For `AT+COPS=0`, `AT+COPS?`, `AT+CFUN=4`, `AT+CFUN=1`, `AT+CEREG?` and `AT+CSQ`, the `$` prefix does nothing because the strings have no placeholders. Only two handlers put a value into the string: the manual operator selection with `tbCellularProviderID.Text` and the APN apply with `tbTempAPN.Text`.

So the problem is noise, not wrong behaviour. A reader sees an interpolated string stored in a variable and expects a reason for it, but there is none. I will pass the command directly as the last argument. Constant commands become plain string literals. The two handlers that use text box values keep their interpolation, written inline in the call. The `$` is needed there, and removing it would send the braces literally.

I also considered going further. One option is a small helper that sends a cellular AT command, so the repeated `UsbCommands.USB_CMD_CELLULAR, (byte)CellSubCommand.CELL_CMD_COMMAND` pair is written in one place. Another is a table of named command constants. Either would be a bigger step and add a new name to the code. The request is only to make each handler read as one obvious send. Inlining does that and leaves the call shape the same as everywhere else `UsbSendCommand` is used. The module handlers elsewhere are being simplified in a similar way: their redundant `moduleID` locals are dropped in favour of passing the named `ModuleAddress.ADDR_AUTO_SAMPLER8` constant in the call. Keeping one style matters more to me than saving a few characters.

The behaviour to preserve is the exact string sent in each case. For the literal commands, a `$` string with no holes produces the same text as the plain literal, so nothing changes. For the two interpolated ones, the template is the same, so the text box content is still inserted as typed. Each handler keeps its existing guards. The operator selection still runs only inside its existing confirmation and non-empty branch. The automatic selection still sends only when the confirm box returns `MessageBoxResult.Yes`. The APN handler still sends whatever is in the box, including an empty value, as its comment says. Validating that input is a separate question, and I am not adding it to a readability cleanup. The comments on each handler describe the command, not the variable, so they stay as they are.

Nothing else in this file depends on `_textline`. Each one is scoped to its own handler, so removing them cannot affect other code. I will keep the edit inside these handlers and not touch `cbCellulaConfig_Changed` or the surrounding layout.

A test for this should record the arguments passed to `UsbSendCommand` for each button. It should check that the command byte and subcommand are unchanged. It should also check that the payload string matches exactly: `AT+COPS=0`, `AT+COPS?`, `AT+CFUN=4`, `AT+CFUN=1`, `AT+CEREG?` and `AT+CSQ`. For the interpolated handlers, it should check that `AT+COPS=1,2,` and `AT+CGDCONT=1,IP,` are followed by the text box contents. That should include an empty APN box, so that the trailing comma form is pinned down.